Mule servers discovered while the agent is handing off pending new servers can be silently dropped. The "remove" calls for new and deleted servers only work when given the exact list that was returned earlier, and clear everything pending, not just what was handed off. Passing any other list can hang the agent. Servers queued after the handoff must stay pending. Also, applications and resources should not be emptied before a refresh finishes.

Right now GetNewmules hands out the live `_newMules` list itself. RemoveFromNewmules and RemoveFromDeletedmules depend on that. They loop while the argument's count is above zero and remove its first element from the backing list, and that only shrinks the argument because both are the same object. So anything added to `_newMules` after GetNewmules returns is wiped too, since the loop runs until the shared list is empty. If a caller passes a separate list, whether a copy or a filtered subset, the count never drops and the loop spins forever. Also, the collection method clears `_source.Applications` and `_source.Resources` at the start. Until the refresh finishes, readers see empty collections. Those collections are probably filled from the local `applications` and `resources` lists later, but that still needs a look.

I'll have GetNewmules return a snapshot with ToList. Both remove methods will walk a copy of their argument and remove each item, so only the handed-off servers leave the pending list, whatever list is passed in. Making callers pass the same list would just keep the trap in place. GetDeletedmules should probably also return a copy, and that still needs checking. Tests should cover three cases. A server queued after the snapshot stays pending after the remove. Passing a fresh list returns instead of hanging. Duplicates or items that aren't pending do no harm.